The Proficiency editor has an action script field, but clicking its button does nothing. So no one can view or change a proficiency's action script the way they edit its description. This should open the usual multi-line text dialog pre-filled with the current script, and it should save the edited text on confirm. The Sub Class, Condition, Generator, Background and Organisation editors need the same fix.

In the Proficiency editor's setup, listeners are registered for the description button and for SourceButton. The description handler builds a ModalPanelDetails with a Cancel button and a confirm button whose string callback writes the value back. It then calls CS_DialogModule.DialogController.GetInput in Standard content mode with MultiLineNewline. ActionScriptEditor.InputFieldButton gets no listener, which is why the field is inert. I'll register a handler that mirrors the description one. The title is "Change Proficiency Action Script". The dialog is seeded with ActionScriptEditor.GetDisplayText(), and the confirm button "Update Action Script" passes the entered string to ActionScriptEditor.AssignValues. Cancel does nothing.

I could factor a shared helper across the six editors, but every existing handler is inline. Keeping this one inline matches the file, and a helper can come later. A script spans several lines, so MultiLineNewline is the right line type, unlike a single-line name input. I still need to check that AssignValues handles an empty string gracefully. A test should confirm the dialog opens pre-filled, that Cancel leaves the script unchanged, and that confirming stores the new text.